The route folder is spelled "Routes" in some places, while the app's other folders use upper-case names. On a case-sensitive file system the import and export dialogs, the route transfer and the route file count can fail to find it. Every reference should use the same upper-case spelling, "ROUTES".

In the cartography panel, both the route-import dialog and the VELRELIN flight plan export dialog set InitialDirectory to AppPath & "\Routes\". The launcher builds the same path for Transfer_Routes, for the count under AppPath, and for the count under TempDir. On Windows the case does not matter. But if the app runs where paths are case-sensitive, or another part of the code creates the folder as ROUTES, these lookups miss it. Directory.Exists then returns false and the count is skipped, and the dialogs open somewhere else. I'd rather settle on the single upper-case spelling everywhere than add case-insensitive lookups. That keeps the paths literal and consistent with how I believe the other data folders are named, though that is worth confirming.

The edge case is existing installs that already have a lower-case "Routes" folder on a case-sensitive system. Those files would no longer be found, so it may be worth checking whether a rename or migration step is needed. I also need to search the rest of the project for any remaining "\Routes" string. A test should check that the transfer and the counting both find files placed under AppPath\ROUTES and TempDir\ROUTES.